The swap request screen shows both shifts in a generic schedule-week collection, where each cell mainly carries a date. That leaves out who the other employee is, the shift times and the job for each side. Each side should plainly show its date, start–end time and job, and the other side should also name the employee.

Today SwapShiftRequestViewModel builds a Shifts array from OriginalShift and RequestedShift, dropping nulls. SwapShiftRequestView registers ScheduleWeekCell on the scheduleweekfittedcollection to render that array. The week cell mostly shows a date, so ShiftStart, ShiftEnd, JobNames and EmployeeName never reach the user. Because of the null filtering, the row position doesn't even reliably say which shift is which. I'd rather have the layout bind each side's fields directly than teach a generic week cell about swaps. So I drop Shifts and the collection wiring, and the layout declares its own text views. That is why the generated Resource.Id class needs ids for the original and requested date, time and job, plus swapOriginalShift. The test also reads swapEmployee, which is not among the new ids; the other new ones (scheduleDayShift, timeOffType, timeOffStatus) presumably come from layouts I still need to check.

A missing side now relies on null-tolerant bindings instead of being filtered out, so that needs a look. The test should set times and jobs on both sides. It should assert the date in "d" format, times as "09:00 - 17:00", the job and "Bob Baker". It should also keep the cancel-visible, approve-gone checks for the requester.